The wishing well has no automated coverage. A player hands parts to the well one at a time through the parts dialog, and after the second part the well should invent a gadget: it empties and the gadget lands in the hero's inventory. If the part count, the dialog contents or the final gadget grant regress, nothing catches it today. I want a regression test, next to the existing economy tests, that drives this flow end to end and checks the inventory and the well's state afterwards.

The economy tests already set up a hero, an inventory with a cog reward, and helpers to run frames and drive menus, so I can build the scenario from those. I register a mine dispenser asset under GadgetID.MineDispenser in the item library's "gadgets" list, so the well has a known gadget to produce. The inventory gets one sparklite part and two cogs. The well is a prefab with a WishingWellInteractable that needs an output node, a steam FX prefab and a DOTween animation for the invent shake. I wire those in by hand because the component probably touches all three during the invent sequence, and a missing one would show up as an engine exception instead of a clean failure.

The test loops twice. Each time the hero starts using the well, I wait for the PartsDialog, read its partsGrid, and check the grid holds 2 items on the first visit and 1 on the second, with the cog in slot 0. Submitting should raise PartCountInWell to the contribution number. Then I wait until the well is available again before the next visit, so the second interaction doesn't race the first one's animation.

After the second part, the outcome I want fixed is that PartCountInWell is back to 0, the inventory's GadgetDatas is exactly the mine, and only the sparklite part is left among the parts. That proves both cogs were spent and the threshold is two parts, not more. As with the other tests, EngineLoop.Exceptions must be empty at the end. Because the sparklite part is never chosen, the test also pins down that the well consumes only the parts the player picks.